The importer should skip service-discovery socket connections, but today it tests their first IPDU identifier's header id against the wrong value. Real discovery sockets are therefore still imported as ordinary socket connections. The filter should recognise them by their actual header id.

Right now the method reads the first entry of SocketConnectionIpduIdentifiers with FirstOrDefault. It returns false, meaning the socket is excluded, only when that identifier's HeaderId is 0xFFFF8000 and its IPDUTriggering's IPDU has PDUType ID_E_PDUTYPE_ETH_IPDU. Sockets with no identifiers are kept, because the pattern match on null fails. The discovery message header id should be 0xFFFF8100, not 0xFFFF8000. So discovery sockets pass through the filter, and any socket that happens to use 0xFFFF8000 is dropped for no reason.

The fix is to change the constant in the condition and in the explanatory comment so the two agree. I'm leaving the rest of the logic as it is: only the first identifier is checked, the null-safe PDU type check stays, and empty sockets are still kept. It is probably worth searching the project for other uses of 0xFFFF8000 that encode the same rule. Tests should pin down four cases. A first identifier with 0xFFFF8100 and an Ethernet IPDU is excluded. 0xFFFF8000 is now kept. A non-Ethernet PDU with 0xFFFF8100 is kept. A socket with no identifiers is kept.